This element's parent registration still accepts a Cycle parent, which is not an element type, so it does not build against the element type list. Control unit (ECU) parents should be accepted instead, so that connecting an ECU to this element works and the link survives save and reload.

Right now RegisterParent and UnregisterParent each have a case for EElementType.Cycle that does nothing and falls through to the base class. EElementType no longer has a Cycle member; it lists Root, Cluster, ECU, CommunicationController, Channel, the port and ECU detail types, and the HIL types. So the case cannot compile. Meanwhile an ECU, which this element really hangs under, probably hits the default branch and is rejected. Other places are already moving to the ECU and Root names in place of Ecu and Project.

I am replacing Cycle with ECU in both switches and keeping the empty break. The base class already keeps an ECU list, so a local list here would duplicate it. Unregister has to mirror register exactly, or a parent could be added without ever being removed. A test should connect an ECU, check that it appears in Parents, save and reload, and then disconnect it.